The control's mouse handling still calls the old UIUtil.getParentDependencyObject helper and pulls in a namespace that no longer carries anything this file uses. Move it onto the current WPF utility API so it builds against the reorganised UI core. Hyperlink and scrollbar clicks must keep working.

When a mouse press comes in, the handler walks up from e.OriginalSource. If the source sits inside a Hyperlink or a ScrollBar, it leaves the press alone. Otherwise it re-raises the press as MouseDown from this control. Both ancestor lookups go through UIUtil.getParentDependencyObject<T>, which is the old lowercase helper. The UI core now offers WPFUIUtil.GetParentDependencyObject<T> for this. The file also imports JalsaLia.UI.Core.Models, and probably nothing here uses it any more. Other files in the same cleanup are dropping stale usings like this one.

I'll switch both calls to WPFUIUtil.GetParentDependencyObject and remove the Models using. I'll keep JalsaLia.UI.Core.Util, since WPFUIUtil probably lives there, and I need to check that. I'm not rewriting the tree walk inline, because the shared helper is the one the project maintains. A test should click a hyperlink, drag the scrollbar and click plain content. Only the plain click should produce a MouseDown raised from this control.